In the export family mapping, a straight sweep is not recognised as the baseline geometry type. When a user adds a mapping for a straight member such as a rectangular concrete beam, the entity types they expect may not be offered. Saved mapping files also use a default sweep type that does not match straight members. Straight sweeps should be the default everywhere: offered for every entity, assumed when a saved setting names no sweep type, and left out of the file when chosen.

Today AddEntitySetting builds each entity's geometry filter with GeometryTypes.Rectangle always present and Arc added only when supportArcType is true. The loader starts every type element at Rectangle and falls back to Rectangle when the SweepType attribute fails to parse. SaveXMLFile writes SweepType only when an ItemOfStick's sweep type is not Rectangle. The comment in the loader says these two ends must agree on the default. The mapping dialog's straight choice probably corresponds to GeometryTypes.Line, so filtering entities by it finds nothing unless Line is in the filter.

The fix is to make Line the always-present type and the shared default, and to do it in all three places at once. If I change only the filter, a straight mapping would save as SweepType="Line" while a missing attribute still reads back as Rectangle, and that breaks the stated contract. I could add Line next to Rectangle in the filter instead of swapping it in, but that keeps Rectangle as the default and leaves the read and write ends out of step with what users actually pick. The filter array stays at one or two entries, with Arc still conditional.

Existing files need a look. A rectangle mapping saved earlier carries no SweepType attribute, so it will now load as Line, which is probably the intended reading of a plain straight member. Other code that compares against Rectangle probably needs checking too. A test should drive the mapping dialog's Add: pick the sample's beam family, choose straight, assert that at least one entity is listed, accept, and confirm the mapping saves on OK. A save-and-reload round trip should keep the straight sweep type.